The converter's comment model still uses the old names, CommentKind and ConverterComment, and reads its prefixes through Options.Current. The rest of the project is moving to the Warning and WarningLevel vocabulary, with options read from Options.Instance. This type needs to match so that it compiles against the new options and statistics code. Behaviour must stay the same.

Today ConverterComment holds some text, a CommentKind (Note, Warning or Task) and an IsFlagged value. Its text getter prepends NotePrefix, WarningPrefix or TaskPrefix from Options.Current, reading it on every access. An unlisted kind yields an empty string. Other code now speaks in different names. The conversion statistics keep their notes in a Dictionary keyed by WarningLevel, and the prefixes are exposed as static properties on Options.Instance, which read the note_prefix, warning_prefix and task_prefix settings. So this file has to follow, or it won't build.

The fix is a pure rename: CommentKind becomes WarningLevel, ConverterComment becomes Warning, and Options.Current becomes Options.Instance. I leave alone the enum members, the Kind property name, IsFlagged, the per-access read and the empty-string default, and I keep the comment wording in line with the new name. The new class name Warning sits next to the enum member WarningLevel.Warning, so references need to stay qualified. Every constructor call and type reference elsewhere also still needs updating, and I should check those.

A test should pin down two things. First, each level gets its configured prefix, with defaults like "NOTE: ". Second, a prefix change shows up in later reads.